Advanced search breaks on some ordinary inputs. Search words containing characters such as "+", "(", "?" or "." either throw an error or highlight and match the wrong text when building result excerpts. When the user unchecks every status, the status filter produces broken SQL instead of simply returning no results. An "any of these words" entry on its own is not grouped, so it can combine wrongly with later conditions, and blank or space-only input can leave a stray fragment. Searches should behave predictably for all of these cases.

In the highlighting and excerpt code, each search word is put straight into a pattern between \b anchors. A word like "c++" or "(draft" is read as regex syntax, so the Regex constructor throws, or a word like "a.b" matches more than the user typed. Running every word through Regex.Escape in all three places fixes this, both where matches are replaced and where matched words are checked against context[0]. Removing those characters from the words would change what the user searched for, so escaping is better. One caveat: \b next to a non-word character like "+" may still behave oddly at the edges, and a test with "c++" should check the highlighting.

When the status branch ends with an empty statusSql, the result is "AND Status IN () ", which is invalid. Selecting no statuses should mean no rows, so I emit "AND 1 = 0 " in that case and keep the IN form otherwise.

For OR words with no prior condition, the else branch appends formatSearchWords output with no parentheses, even when the input is empty or only spaces. The exact-phrase condition and others probably follow with AND, so "a OR b AND c" would bind wrongly. I only append when stripExtraSpaces leaves text, and I wrap it in parentheses. Tests should cover an OR-only search plus an exact phrase, whitespace-only OR input, no statuses selected, and regex metacharacters in search words.